When an EXP or SYM_XML file is opened in the network-variable sniffer and then edited on disk, nothing happens, and the viewer keeps showing the old variable layout until the files are opened again. Edits should be picked up on their own, with both files re-read 5 s after the last change. Opening files should also keep working when paths use a separator other than a backslash.

Today SYMfileChange, the FileSystemWatcher handler, only checks whether FilesChanged has subscribers and then does nothing, so a file edit never reaches anyone. The comment next to the watcher setup even says that edits do not trigger a reload. The event and its subscribers already exist, so the smallest fix is to raise FilesChanged from the handler with a VariableSniffer_EventArgs carrying e.FullPath. The 5 s debounce and the re-read of both files belong to the subscriber. I will update the comment to describe that, though I still need to confirm the viewer actually waits 5 s after the last change rather than the first. The watchers are locals, so I should also check they stay alive long enough to keep firing.

Separately, both open dialogs split the chosen path at LastIndexOf('\\'). I'm switching that to Path.DirectorySeparatorChar so the trailing separator is kept on any platform, and the Replace still leaves the bare file name for the watcher filter. The matching code in the IxleDor form needs the same change. A test should modify a watched file and check that FilesChanged fires with the full path. It should also check that the path and filename split still leaves the file name without any directory part.